The player tests cannot cover the path a real user takes from the shop and my room into battle. We want tests that start from a heal item or weapon bought in the shop and set up in my room, then check that it works on the HUD. A heal item should be usable from the item pad and restore life. A weapon set in slot 1 should be selectable through the weapon change window. Today each side is tested on its own, so breaks in the handoff between them go unnoticed.

ShopTests already has helpers that drive the shop the way a user does. OpenShop pushes the shop scene and waits for menuShop to load. BuyItem buys the first item through Item → Buy → OK. BuyWeapon buys weapon _id, opening the weapon list if it is not already open. MyRoomTests has OpenRoom, IconHolding and Drag for putting things into the bag or a weapon slot. All of these are private, so the new PlayerTests cases cannot call them. Copying them into PlayerTests would mean two versions of the same fragile UI driving to keep in step.

So I am making OpenShop, BuyItem and BuyWeapon internal, and the three MyRoomTests helpers internal too. Internal is enough because the tests live in the same assembly, and nothing wider than that needs them. Their bodies stay exactly as they are. The new player tests call them inside the setup callback of PlayerScene.Launch, before the mission starts. Those tests should pin down three things: the bought heal item shows on the pad with a count of 1, using it brings life back to the maximum, and the weapon change window's slot 1 makes the sniper rifle the active weapon.